Two problems with the swipe and drag gestures on the tag list. When swiping a row, the green income-colored background shows a delete icon and the red background shows an edit icon, which is backwards and misleading. Also, a drag that ends with the row back where it started can be treated as a move to some stale position. Icons should match their actions, and drags that go nowhere should report no move.

In the swipe-drawing code, the branch that fills the canvas with income_color and draws its icon at backgroundCornerOffset decodes ic_delete. The branch that fills it with red and draws at the right edge decodes ic_edit. Red is the natural color for delete, so the bitmaps are simply crossed. I swap the two resource IDs and keep the colors, positions and offsets. I still need to check that the swipe-direction handling elsewhere treats the red side as delete. If it maps the other way, only the colors are crossed, not the icons.

For drags, OnSelectedChanged sets _dragActive and _dragStartPosition when the state becomes ActionStateDrag. _dragEndPosition is written only in OnMove. If the user picks a row up and drops it without OnMove firing, _dragEndPosition keeps whatever the previous drag left, or its default. The idle handler then probably sees a move that never happened. Setting the end position to the start position at drag start makes an untouched drag read as start equals end. I prefer this to clearing it on idle because the value is correct from the first moment. The comment should say this instead of claiming OnMove only records the end. A test should do a drag followed by a no-movement drag and confirm the second reports no reorder.